The trial now has three more dialogs: a first-time discount, a special offer shown while the trial is about to expire, and a combined soon-expiring first-time special offer. The helper that builds shop links and decides which dialogs offer a discount does not know about any of them yet. Each one needs its own link path, and all three should use the discount shop link and look up the remote offer, the same way the existing special-offer dialogs do.

The helper keeps two tables keyed by Dialog. The first gives each dialog its path segment in the shop link, such as "trial-expired-specialoffer". The second maps each dialog to a Discount, and Discount in turn picks the function through _functions. Only LicenseExpiredSpecialOffer and TrialExpiredSpecialOffer map to Discount.Offer; every other dialog is Discount.None. The Dialog enum is gaining TrialFirstTimeDiscount, TrialSoonExpiringSpecialOffer and TrialSoonExpiringFirstTimeOfferSpecialOffer, but neither table has entries for them. A lookup for any of the three would probably throw or fall through, and they would certainly never get the discount link or an offer lookup.

I give each new dialog a kebab-case slug in the same style as the existing ones: "trial-firsttimediscount", "trial-soonexpiring-specialoffer" and "trial-soonexpiring-firsttimeoffer-specialoffer". All three map to Discount.Offer, because each is a discount dialog by intent. The summary comment says only the two special-offer dialogs get the discount link, so I reword it to include the first-time discount ones. I leave the portal suffix and days-left handling alone, though the call sites that pick these dialogs probably still need a look. A test should pin the full URL for every dialog, including the three new ones under the inappadbuydiscount prefix. It should also keep the existing cases, for example the portal promo tag and the license-within days suffix, so the older links cannot drift.